When the relic panel switches from a relic with many synergies to one with fewer, the extra synergy slots keep showing the previous relic's synergies. Those stale entries are misleading. Only the current relic's synergies should be visible, and any unused slots should be hidden.

SetSynergy loops over _relicData.Synergies and calls Refresh on the matching entry in Synergies. It never touches the slots past the relic's count, so those slots keep whatever the last relic put there. Its own doc comment says exactly this. Clear already hides the BaseSkills slots with SetActive(false), and probably other groups above that, but it never touches the Synergies array. That gap is why the stale entries linger. The fix that fits the existing pattern is for Clear to hide every synergy slot, and for SetSynergy to turn each used slot back on before refreshing it. I prefer this over adding a separate "hide the rest" loop after SetSynergy's refresh loop, because it keeps show and hide handled the same way as the base skills. This depends on Clear running before SetSynergy, which I still need to confirm in the refresh path.

I'll update the doc comment to say that Clear hides the unused slots. There is still no bounds check, so a relic with more synergies than slots still throws. That is a separate issue and I'm leaving it untouched. A test should show relic A with several synergies, then relic B with fewer. It should check that only B's count of slots is active and that they hold B's data. It should also check that a relic with zero synergies leaves every slot hidden.